A progress bar that is unloaded and then loaded again stops reacting to changes of IsIndeterminate. This can happen when it sits in a tab that is switched away from and back to. The handler needs to be active again whenever the bar is back in the visual tree, so the indeterminate behaviour keeps working across reloads.

Right now, when the attached behaviour is set on a ProgressBar, it gets a DependencyPropertyDescriptor for ProgressBar.IsIndeterminateProperty and calls AddValueChanged with IsIndeterminatePropertyChanged. On Unloaded it calls RemoveValueChanged so the descriptor does not keep the bar alive. Nothing ever registers the handler again, though. Once a bar has unloaded, later toggles of IsIndeterminate are ignored even after the bar is back on screen.

My fix is to subscribe to Loaded and re-register the handler there. The first Loaded probably fires after the initial AddValueChanged has already run, so adding blindly could register the handler twice and make it fire twice. To avoid that, I call RemoveValueChanged before AddValueChanged in the Loaded handler, which is harmless when nothing is registered. This matches the detach-then-attach pattern that the ScrollViewer SizeChanged handling is moving to. It probably also needs a check whether the handler should re-sync the bar's current state on reload. A test should load, unload and reload a bar, toggle IsIndeterminate, and assert that the handler runs exactly once per change.